When PZ documents are built from grouped receipt lines, each document's lines are fetched by re-filtering the full line list against the group key. If that filter and the grouping ever disagree, lines can be left out or put into the wrong document. Every grouped line should land in exactly one PZ.

Today the loop iterates groups `_l` and then rebuilds `__lines` by scanning `lines` again. It matches Distributor, DistributoraTaxID, DistributorId, Warehouse, SkutekMagazynowy, Cennik, CenyNetto and Waluta against `_l.Key`. That comparison is a hand-written copy of the grouping key, so it has to stay in sync with it by hand. If a key field is added or computed differently, or if the grouped source differs from `lines`, the two drift apart. The loop also rescans every line for every group. The group already holds exactly the lines it was built from, so `_l.ToList()` is the correct set by construction. `firstLine` and `AddPrzyjecie` keep working because they only read the list.

The WZ and dropshipping loops elsewhere use the same re-filter pattern and need the same fix. There I keep the group itself and take `k` from `g.Key`. A test should check that every input line appears in exactly one PZ, and that lines from different orders with equal key fields are merged into a single document.